InfoMgr allocates a throwaway Sprite just to hold an out parameter, and it has a redundant pair of parentheses around a cast. This adds noise and a pointless allocation. The lookup and text-loading behaviour should stay exactly the same, with the code made leaner and clearer.

When an id is in dicSpritesImagenes, the current code creates a new Sprite and then passes that variable as the out argument to TryGetValue. An out argument is always assigned by the call, so the new Sprite is thrown away right after it is made. Building a UnityEngine.Sprite with its constructor is also not the usual way to get one and probably yields an object that is not usable. Declaring the variable without an initializer gives the same result, and the later null check on s still works. I am keeping the existing ContainsKey guard rather than changing the control flow, because this is a cleanup only.

In BuscarTextoInformacion, the outer parentheses around the (TextAsset) cast of Resources.Load do nothing, so I am dropping them. The null and empty-text checks stay as they are. Nothing else needs to change for these two spots, and behaviour stays identical. A test should confirm that a known id still opens its sprite and that text still loads from "txt/" + id.